IndexBy resolves a negative end index one position too far. With a list of Count 4, an end of -2 becomes 3 instead of 2. Searches bounded by a negative end therefore include an extra element. Negative ends should count back from the end, Python-style, so callers get the range they asked for.

Right now IndexBy turns a negative end into an absolute position by adding list.Count + 1. With Count 4, an end of -2 lands on 3, and the doc comment even records that. Usual slice semantics put -2 at Count - 2, so the extra +1 quietly widens every negative-bounded search by one element. The fix is to add only list.Count. The later check that caps end at list.Count stays as it is, and so does the rest of the method. The summary also has to be updated so it says Count is added and that -2 becomes 2. hasStart is still never read, and the method still returns -1 both for not found and on error. Neither of those is part of this fix.

Tests should check that with Count 4 an end of -2 maps to 2. A match sitting at index 2 must then be excluded from the search, while a match at index 1 is still found. An end of -1 with an item at the last index should now miss that item. I still need to check whether the start parameter handles negatives the same way, and whether any callers depend on the old off-by-one.